The test TwoMembersGetRightsOnAGroupAndTheSameOneTwiceIsRefused can stall. When a member name it types is held by more than one member, a 동명이인선택 chooser can open that the test never answers. Each name the test enters should match exactly one member, so the test checks group rights rather than name disambiguation.

The test adds members 98141 and 98142 as "권한가" and "권한나" and creates the group "출결권한그룹". It ticks chkR1, then types "권한가", "권한나" and "권한가" again into txtNAME, expecting the repeat to be refused. Those names are generic, and another test probably adds members with the same names to the shared data. If so, a name lookup matches two members and the 동명이인선택 chooser opens as a modal. The test has no handler for it, so the run hangs. The watchdog change elsewhere only cancels such a modal after 30 s, which turns the hang into a failure. It does not make the test pass.

I could drive the chooser from this test, but homonyms are not what it is about. Giving its members distinctive names, "출권가" and "출권나", tied to the attendance-rights group, removes the ambiguity. I keep the member ids. The third entry must still equal the first so the duplicate refusal is exercised. I should search the suite to make sure no other test already uses the new names.